When I build an SLS layout as a single-row or single-column grid, the computed offset comes out as the largest image offset among the mapped displays when it should be the smallest. Displays then end up shifted wrongly. The grid should start from the lowest existing offset.

The loop tracks minJ, which starts at the -1 sentinel, across the mapped displays. When the requested grid has Y equal to 1 it takes info.ImageOffset.Y, and when X equal to 1 it takes info.ImageOffset.X. The update condition is "-1 == minJ || minJ < offset", so it replaces minJ whenever the new offset is larger. That makes minJ the maximum despite its name and the intent of finding a minimum. Flipping the comparison to "minJ > offset" makes it keep the smallest value. The Y branch is checked before the X branch, but its offset test is part of the same condition, so for a 1x1 grid the X offset is taken whenever the Y offset does not replace minJ. I'll keep that behaviour.

I keep the -1 sentinel. If a real offset could be -1 the sentinel would be ambiguous, but that problem exists today and is not what I'm fixing. A test should map three displays in one row with offsets in unsorted order and assert that minJ equals the smallest. The same check belongs on a single column, which uses X. A grid with both dimensions above 1 should leave offsets untouched.